When a chained task handler throws while tasks are being registered or unregistered, the COM handler objects are not released. In registration and unregistration, every handler after the failing one is left unreleased, and the failing one is not released either. The same happens when existing configurations are replayed against a newly created handler: if any RegisterTasks call fails, that handler is never released. The exception should still reach the caller, and the remaining handlers need not run. Every handler that was created should still be released, so failures do not leak COM references.

Right now the register path and the unregister path each get an array from GetChainedHandlers and walk it. Each handler is called and then released with Marshal.ReleaseComObject inside the same loop iteration. If RegisterTasks or UnRegisterTasks throws, control leaves the loop before that handler is released, and none of the later handlers are touched. A comment in the register loop already admits this. The configuration-building method has the same shape: it creates one registrar with CreateCOMHandler, loops over GetRegisteredTaskInfo, and releases the registrar only after the loop finishes. Any throw skips the release.

The cause is that release is placed in the normal flow instead of a finally. I plan to keep the call loops as they are, so a throwing handler still stops the chain and the exception still propagates. The loop goes in a try, and the finally releases every element of chainedHandlers, for example with Array.ForEach. The single registrar in the configuration path gets a plain try/finally.

I considered a try/catch around each handler so the rest keep running, but that would swallow errors and change behaviour. The goal is only to stop the leak. One consequence is that handlers not yet called are released without ever being used; that is fine, because they were created and must be released anyway. The array is assigned before the try, so the finally never sees an unassigned variable. I should still check whether GetChainedHandlers can return null or contain null entries, and whether it can throw partway through with some handlers already created; I have not confirmed any of these. A release that throws inside the finally would mask the original exception, which is probably acceptable here. In the configuration path, GetRegisteredTaskInfo runs after the registrar is created but before the try, so a throw there would still skip the release; it may be worth moving that call inside. A test should have one chained handler throw and then check that every created handler is released, that later handlers are not called, and that the exception still reaches the caller.